The "Logdaten senden" mail always goes to a hard-coded SMTP server, so it can't be pointed at another server, such as a local test receiver, without rebuilding. Reading the .NET Framework version also crashes when the registry key is missing. Make the server configurable and the version read robust.

Today the log-data sending code builds its mail account with SmtpServer fixed to the literal host in the code. A test that wants to catch the mail on a local SMTP receiver has no way to redirect it. I'll read an app setting, LogdatenSmtpServer, through ConfigurationManager.AppSettings and fall back with ?? to the current literal. That way deployments without the key behave exactly as before. I'm not adding a new configurator class for one value. The startup feedback mail gets the same treatment with its own key, FeedbackSmtpServer, so both can be aimed independently.

Separately, the method that fills mSystemNetFrameworkVersion calls OpenSubKey on the NDP path and then iterates rk.GetSubKeyNames() without checking for null. On a machine without that key it throws. Returning early leaves the version empty, which is probably harmless. A test should configure the setting, send log data, and assert that the local receiver got the mail.